The projectile's effect coroutine calls the time accessor and reads its owner through opaque short names (hgs, hra). Nobody can tell what these do without digging. We want the readable names other AI code is moving to, so the code is easy to follow and stays consistent.

In this coroutine the effect is parented to the projectile. It stores a creation time from TimeSource.hgs and loops for up to 3 seconds past that time. Each pass waits for end of frame, breaks if this.hra is null, and refreshes the time through hgs again. From the call sites, hgs returns the current time and hra is the owning pawn. Neither name says so, and related files are renaming the same members to TimeSource.GetTime and Owner, along with GetDeltaTime, Spawn and SetBool elsewhere.

Here I only switch the call sites to GetTime and Owner. The boolean arguments from ConstantTable.ayn and the loop bounds stay as they are, so behaviour does not change. The members themselves are probably renamed in files I still need to check, and every remaining caller has to move in the same step or the build breaks. A build that compiles, plus the effect still despawning when the owner goes away, is the check that matters.